The collection classes in OptiMax carry noise that makes them harder to read and review. In the `ToString` overrides, loops over a collection cast it to `IEnumerable` even when it is already enumerable. `AddNumRange` casts its int arguments to int. The element-list overloads of `Add`, `AddNumSet` and `AddNameSet` each build their parenthesized list through two throwaway locals. I want this cleaned up across the index-set, index-subscript, objective, option and solution classes. Every method must keep exactly the same behaviour and output, so callers and the text they receive do not change.

Right now the `ToString` overrides of the index-set and index-subscript collections write `foreach (IndexSet item in (IEnumerable)this)` and the matching form for `IndexSubscript`. The objective collection, the solver and model option collections, and the loop over `NonzeroVariables` in the solution text follow the same pattern. Because the collection is already enumerable, the cast adds nothing. With or without it, the loop's explicit element type means each element is cast to that type. Dropping the cast only changes which `GetEnumerator` the compiler binds to, and I need to confirm that still yields the same elements. If a class defines its own public `GetEnumerator`, the loop may bind to that one instead, so I'll check that nothing there behaves differently from the non-generic enumerator.

The two `AddNumRange` overloads pass `(int)loRange` and `(int)hiRange`, but both parameters are already `int`. Removing the casts keeps overload resolution on the same `Add(string, int, int, string, IndexType)` target. The one that takes no type still passes `IndexType.NumRange`, and both still pass an empty attribute string. The element-list `Add`, `AddNumSet` and `AddNameSet` methods each call `Utils._buildIndexElementListString` with `_wrapPos`, keep the result in `str1`, wrap it in parentheses as `str2`, and then call the string-based `Add`. I'll fold that into a single expression. It concatenates the same pieces in the same order, so the declaration string passed to `Add` is identical.

I'm deliberately not going further. I could route the three element-list methods through one shared helper, or rework the "strip the last line break" logic that the comments describe. Either would change structure beyond cleanup and make the review harder. Those comments explain why the trim is safe, for example that a `Count` of zero returns earlier. They stay as they are, because the loops still append `"\r\n"` after every element exactly as before.

There are no new edge cases, since the control flow doesn't change. The empty-collection early returns, such as "No Index Sets defined" and "No Index Subscripts defined", stay ahead of the loops. Tests should pin down the exact `ToString` text for an empty and a non-empty collection of each kind, including the padded declaration and the `<Type>` suffix for index sets. They should also check that `AddNumSet` and `AddNameSet` produce a parenthesized declaration with the same wrapping as before, and that `AddNumRange` with and without an explicit type gives the same index set. The other files that are also part of this cleanup should get a quick check for the same cast pattern, so it is removed consistently everywhere.